The test data for the white-bull heroes (DaKui, LuoBo, Jiao, LeiHouer) uses invented ids and keys. Each hero is built from a hand-typed key string, and its tavern perk gets a made-up id (950 to 953) and a key such as "DaKui_A". Those ids and names do not match the game's own tables (StaticDataPkHero, StaticDataPkPick, StaticDataPkPerk). Anything that looks these heroes, picks or perks up by their real id or key therefore misses them. I want the registered heroes, element picks and tavern perks to carry the game's real ids and keys, so tests exercise the same identities the game uses.

Right now `WbHero` takes the hero id, a hand-written key like "DaKui", the pick id and the enemy. From the key it builds the pick key ("Element" + key), the pick title, the pick's blank logic name, the hero asset name, `HeroKey` and `TitleKey`. After that, a loop makes one tavern perk per hero with ids 950–953 and key `HeroKey + "_A"`. Each costs 10, belongs to the hero, lists his key in `ProvideGroupKeys`, and gets its weapon by loading the Sturdy perk and reading its `BelongsToWeapon`. None of these names or perk ids come from the game's tables. The ids passed in are the real `StaticDataPkHero` and `StaticDataPkPick` constants, but the keys beside them are hand-typed.

The cause is that the typed key and the typed perk ids sit next to the real constants and can drift from them. The fix is to derive every key from the constant. For the pick I use `KeyOf(typeof(StaticDataPkPick), pickId)` and drop the string parameter. The pick key, title and logic name then follow from that key directly, without the "Element" prefix being glued on, since the pick constant's own name is probably already the full key. For the hero I call the shared `Hero(id)` being added alongside. It takes the key from `StaticDataPkHero`, loads an existing hero asset of that key, and only creates and fills one if none exists. For the perks I use the real perk constants: `DkDash`, `LbDash`, `JDash` and `LhHat`.

I could keep the local loop and just swap in the real ids. But the perks file gains a `TavernPerk(id, heroId)` helper that does exactly what the loop did: price 10, hero, group key, blank logic. The other perk files are moving to the same model, with Duzi's passive, DaKui's passive and the DongYu costume perk all taking real ids. Using the helper keeps one definition of a tavern perk. It also replaces the trick of borrowing the universal weapon from the Sturdy perk with the `Uni` property set in `RegisterPerks`.

Edge cases first. `TavernPerk` reads `Uni`, so `RegisterPerks` must run before this registration, otherwise the perks get a null weapon; I need to check the call order. `Hero(id)` may hand back a hero some other registration already created. In that case `WbHero` overwrites its `IconHalf`, `Tribe` and `Pick`, which is fine as long as nobody else set those first. `TavernPerk` also calls `Hero(heroId)` and should get back the same object `WbHero` returned, provided `Asset` makes the new hero loadable under "StaticDataHero/StaticDataHero_" + key; that still needs a look. The icon name now reads `hero.HeroKey`, because the local key is the pick's key and no longer the hero's.

Everything that referred to the old names has to follow. Tests or code that look up "DaKui", "ElementDaKui", "DaKui_A" or perk ids 950–953 need the constant-derived keys and ids instead. The load of "StaticDataPerk_DongYu_A" in the surround file goes away with this. I should search for other hard-coded hero keys and "_A" perk names.

A test should check several things. Each hero's `Id` and `HeroKey` should match its `StaticDataPkHero` constant and name. Its pick's `Id` and `PickKey` should match the `StaticDataPkPick` constant. Each tavern perk, looked up by its `StaticDataPkPerk` id, should be of type Tavern, cost 10, and belong to the right hero and to `Uni`. Its `ProvideGroupKeys` should be exactly that hero's key.